The file-deletion method on the save-file service is spelled DeleteFIle, with a stray capital I. That makes it hard to find, easy to mistype, and out of line with .NET naming. It should be renamed DeleteFile everywhere it is declared and called, with no change in behaviour.

The save-file service interface and its implementation each declare two overloads with the misspelled name DeleteFIle. One takes a single file name and the other takes a list of names, each plus a folder name. The list overload loops and calls the single-file one, which combines the root, folder and name and deletes the file if it exists. Several controllers call these methods with the "UnUsedCar", "Product" and "Ads" folders. This includes the unused-car API controller I'm editing, in its delete action and its image-replacement helper. Nothing is broken; the name is just wrong. I'm renaming it directly rather than keeping an obsolete alias, because every caller is in this solution and a straight rename keeps the surface clean.

The rename has to cover both interface members, both implementations, the internal recursive call and every call site together, or the build fails. Callers outside the solution would break too, so that probably needs a quick check. I'm deliberately leaving the delete-before-save ordering alone. The existing comments already describe it, and changing it is a separate concern. There is no new behaviour to test. A successful build and the existing tests that delete files are enough to confirm the rename.